A few spots in BaseUnit and the Apocalypse unit keep one-use temporaries that only carry a value to the next line: the pooled bullet lookup, the pool clear loop, the turn-toward-target rotation, and the angry-mode shot. They add noise when reading. The code should read more directly, with behaviour left exactly as it is.

Several methods currently name values that are used exactly once. In the bullet pool's get path, when no inactive bullet is found, the code instantiates the prefab into a GameObject variable and then pulls BaseBullet off it. Clear copies the queue into an array variable before looping over it. The rotate-toward method stores the RotateTowards result in a local and assigns it to cachedTransform.rotation on a later line. In Apocalypse the angry-mode coroutine keeps the pooled bullet in a local just to call Shot on it. I want to fold each of these into a single expression.

The one thing that must stay is the ToArray copy in Clear. Desroy probably changes the queue, and iterating the live list while it changes could throw, so I inline the copy rather than drop it. The order of evaluation and the calls themselves stay the same everywhere, so there is nothing new for a test to pin down. A quick check that firing, clearing the pool and turning still behave as before is enough.